When SetDoubleNaN gets a NaN, it first writes null for the key and then still passes the NaN to SetDouble. The null is probably overwritten, so NaN does not end up stored as null. NaN should be stored as null, and every other value stored through SetDouble as before.

SetDoubleNaN checks whether the value is NaN and, if so, calls unit_cost.SetValue(key, null). The SetDouble((short)key, value) call sits after that branch and runs on every path, NaN included. So for a NaN the code sets the value to null and then immediately writes the raw double. Whatever SetDouble does with a NaN probably undoes the null, which defeats the point of the helper. Even the doc comment says the call runs for every value, NaN included.

The fix is to move SetDouble into an else branch so the two writes are mutually exclusive. Reordering the calls would also stop the null being overwritten, but it would still do a redundant write. I also update the summary so it states that SetDouble runs only for values that are not NaN. Infinities are not NaN and still go through SetDouble as before. A test should call the helper with double.NaN and check that the key reads back as null. A second case should pass an ordinary value and check that it is stored unchanged.